The `PingHost` helper in `BackendTools` stores its result in a local named `pingCam`. That name suggests it only pings cameras, but the method checks any host. The local should have a neutral name so the helper reads correctly wherever it is used. The behaviour must not change.

`PingHost` creates a `Ping`, sends to `nameOrAddress` with a 100 ms timeout, and sets a bool to whether the reply status is `IPStatus.Success`. A `PingException` leaves it false, and the `finally` disposes the pinger. The bool is called `pingCam`, which probably dates from when the helper only checked a camera. I want to rename it to `reachable`, because that says what the value means: the host answered. I'm not touching the control flow, the timeout or the exception handling, so this is purely cosmetic.

I'm doing the same kind of cleanup in the copy service. There, `jobScale`, `file0`, `file1` and `file2` become `jobItems`, `orderName`, `partNumber` and `orderDir`. I'm also dropping the pointless single-argument `Path.Combine(jobDir)`. No new test is needed. Existing callers of `PingHost` should behave the same, and the code should still compile cleanly.